The info panel currently pops up every frame for any object, even when the pointer isn't over it. It should appear only after the pointer has rested on the object for the configured delay, and disappear when the pointer leaves or a click takes over.

Right now Update calls InfoPanelManager.I.ShowInfoPanel(this) unconditionally every frame. The class already carries isNeedShowInfo, isInfoShowed, showInfoDelay and currShowInfoDelay, and there is a HideInfoPanel method, but Update ignores all of them. So the panel is forced open constantly and the hover delay never applies. I'll make Update a small state machine over those existing fields. While isNeedShowInfo is set and the panel isn't showing yet, it accumulates Time.deltaTime into currShowInfoDelay. Once that reaches showInfoDelay (inclusive), it shows the panel once and sets isInfoShowed. When isNeedShowInfo goes false while the panel is up, it calls HideInfoPanel.

This relies on the pointer-enter, pointer-exit and click handlers toggling isNeedShowInfo. I also rely on HideInfoPanel or the exit path resetting currShowInfoDelay and isInfoShowed. I still need to check that, because otherwise a second hover would show the panel instantly or never show it at all. A zero delay should show the panel on the first hovered frame. A test should pin down five things: the panel doesn't show before the delay, it shows exactly once after the delay, it hides on exit, it hides on a click that clears isNeedShowInfo, and the timer restarts on a later hover.